Several methods in the NDFL-2 form class (ver505) put a value into a local variable only to return it on the next line. This is redundant noise that static analysis flags. The methods should return the expression directly, with behaviour left unchanged, matching cleanup done in the sibling NDS and NDFL form code.

Three methods here share the same pattern. The file-name builder combines `dir` and `name` into `name` and then returns `name`. The method that builds a `PanelMul` from `nodeCuTempl` stores the `as PanelMul` result in `pm` and returns `pm`. `checkImportingFormat` creates an empty `List<ImportCheckItem>` in `res` and returns `res`. None of these locals is read again or used for debugging. Inlining each one into its `return` keeps evaluation order and results exactly the same. The `as` cast still yields null on a type mismatch, and the list is still a fresh, empty instance. I leave the `name += ".xml"` step as it is, because `name` is still used after it.

The same cleanup is going into the nds505 and ndfl2_6 form code, so this keeps the style consistent. No signatures change, so callers need nothing. Since this is purely a refactor, existing behaviour tests are enough. The cases worth pinning are that the generated path still ends in ".xml" under `dir`, that a non-`PanelMul` element still comes back as null, and that `checkImportingFormat` returns an empty list.